Projects with an NX3030 CPU need an initialization function, FunctionFBInt, to appear in the application's language model so that user code can call it. Nothing in the device layer contributes this function today. It should be generated for the project's CPU as a single FUNCTION returning INT. Asking for it with an invalid project handle should fail with a clear argument-out-of-range error instead of misbehaving later. A test should cover both cases.

The init-related factories, such as CallbackVfInitFactory, already refuse bad input with argument exceptions, and the tests next to them use a stubbed project from CorePlatform plus a module installed through Install and ProfibusDevices.Add. What is missing is a provider that hands the compiler an init function for the CPU. I want a factory that takes the project handle and the active application and returns something implementing IStructuredLanguageModelProvider. That way the platform pulls the POU through its normal GetStructuredLanguageModel path with a LanguageModelBuilder, and I do not have to inject source text some other way. Building the declaration probably needs array bounds evaluated in the object's context, so I am adding a small LanguageModelUtilitiesHelper. It reaches IPreCompileUtilities through the ComponentManager and creates an IArrayDimensionEvaluator for an application guid and an object guid.

The handle check comes first: a negative handle such as -1 must throw ArgumentOutOfRangeException, not ArgumentException in general, so the test can pin the exact type. The test installs an NX3030 with the 0x8500000F parameter set to TRUE, adds it as the CPU, and parses the resulting XML. It then asserts there is exactly one pou element, that it is named FunctionFBInt, and that its interface text contains "FUNCTION FunctionFBInt : INT". The factory's exact discovery path for the CPU still needs a look against how the stubbed project exposes its devices.